Several things go wrong in the payments screen. When a contractor is picked and the user answers "Sí" or "No" in the follow-up question, or when payments are repeated for a contractor brought up through "Editar Pagos", the contractor stays locked afterwards. Repeating with "ok", which takes the most recent date, still asks for a calendar date. "Imprimir CK" does not reliably enable once the print date is typed. A check printed for a saved payment reopened in "Editar Pagos" gets the net amount wrong and leaves out the contractor's social security number. Locked records block other users, and the check must be correct.

The payments tests cover adding, repeating and printing payments. None of them checks what is left in the contratados table afterwards. Stale locks are the visible complaint, so the tests need to say so directly. After choosing C001 and pressing ub16, and after the repeat flow that ends on the calendar, the count of contratados rows with locked_by not null should be zero. Both the "Sí" and the "No" branches should release the chosen contractor. Probably one of them, or both, returns without clearing the lock today, so I have to check each exit path of that question.

The repeat test currently starts from ub9. The lock problem appears when the contractor is first picked in "Editar Pagos" (ub5) and then taken into the repeat (ub2, ub18, day chosen on UltraCalendarInfo1). I will drive it that way. The resulting pagos rows and the monthly totals must stay the same as before. The only new expectation is that the selection taken in ub5 is released once the repeated payments are written.

For the "ok" path, ub3 takes the most recent payment date, and the user has already accepted that date. Going on to ub18 should only move tbFechaP to 04/11/2025. It should not show up1 and ask for a day to repeat. I expect the code to treat that path like the explicit repeat and open the calendar panel anyway, so that branch needs to stop before showing it.

Printing is the largest part. The old test called ub8_Click through reflection because, under Mono, the masked mbFecImp text already contains the slashes while TextChanged runs, so ub8 never became enabled. That hid a real defect. The check for enabling "Imprimir CK" should accept the date whether it arrives with or without the separators, and the test should assert that ub8 is enabled and then click it. The flow should also be realistic. I will enter 2000, save with ub7, reopen the payment through ub5, and C001 comes back with tb01 formatted as "2,000.00". Clicking "Imprimir CK" first takes focus from tb01, so its Validating runs. I simulate that with ValidateAmounts and an empty CancelEventArgs. The amount is probably being read without respecting the thousands separator, which would explain the wrong net amount. The expected net is 1850.00.

The social security number needs a ckconf entry, "Seg Soc Subcontratado". The check-printing code must map that field name to the contractor's number. C001 should print 581-11-1111. The checks designer's default layout and the live print from the other test file should use the same field name, so the mapping is shared and not special-cased here.

Edge cases to keep in mind: locks have to be cleared even when the user declines, amounts typed without formatting must still parse, and a blank or incomplete print date must still leave ub8 disabled. Every test keeps asserting that the answerer saw no unexpected message (c.Todo empty), except the print test, which expects "Imprimir". The tests should pin down the lock count, tbFechaP and up1.Visible, the enabled state of ub8, and the name, SSN, net amount and check number in the generated PDF.